When editing the cost center detail grid for a voucher line, a column edit can update or calculate against the wrong cost center row. This happens whenever the grid shows a filtered or sorted view, for example only the current line's SrNo rows. The edit must always affect the row the user is actually on.

In the column-edit handler, the code commits the grid edit and stamps SrNo on the current row. It then fetches the detail row as dsVoucher.CostCenterDtl[dgCostCenterDtl.Row]. That treats the grid's visible row index as an index into the underlying table's Rows collection. The comment says the footer and save filters go by SrNo, and the view may also be sorted or contain rows from other voucher lines. In that case the visible position and the table position differ. The handler then reads or writes amounts on some other line's cost center entry, or goes out of range on a newly added row.

The fix is to resolve the row through the grid's own binding. I take the CurrencyManager from dgCostCenterDtl.BindingContext for dsVoucher and the CostCenterDtl table name, index its List by dgCostCenterDtl.Row, and cast the DataRowView's Row to drCostCenterDtl. I key the lookup on the same data source and member the grid is bound to, probably dsVoucher with that table name, which still needs checking. Otherwise a different CurrencyManager would come back. A test should filter the view to a second voucher line and confirm the edit lands on that line's row, not on the table's first rows.